The progress-dialog abort test finds the Cancel button by matching its caption "Cancel". That ties the test to display text, so a relabel or translation of the button would break it. The test should find the button by a stable identity, the same way the other UI tests do.

The test right now uses a private FindCancel helper. It loops over the progress form's direct Controls, returns the first control whose Text equals "Cancel", and the caller casts the result to Button. A caption is a poor key because it is user-facing and may change. A null return would also only show up as a NullReferenceException at PerformClick, with no hint of what went missing. The test project already has a UiHelpers class with a lookup routine, so a one-off walker here just duplicates it.

I'll give the progress dialog's controls stable Name values: "text", "bar" and "cancel". The test then calls the generic UiHelpers.Find<Button>(progress, "cancel") and clicks the result, and FindCancel goes away. I still need to check that Find matches by Name and handles nested containers. The test should keep pinning down the same behaviour: after the click, the next Write and the next ReadInt both throw UserAbortException.